The receipts and payments screen no longer builds. The shared pieces it takes from the fee-collection screen, and the automatic advance-slip entry, refer to names the screen does not define. These include reload group names, the option keys that automation callers pass in their parameter dictionary (such as "LuuLuon", "KhongKtQuyen" and "Alert"), saved-option and layout keys, the receipt's cost grid under the name the save code uses, and a way to tell whether the window is shown modally. The screen should define these so everything compiles and each reload request loads the right data.

Today the screen's `Datas` flags enum lists only the real data groups: `ThongTinHC`, `DuLieuTienBN`, `DortalorPhieu`, `ChiTietPhieu`, `KhoanChuaThu`, `TrangThaiBN`, `MacDinhTien`, `NguonTien`, `GoiChiPhiDeThu` and the like, plus the `TatCa` and `TatCaLapPhieu` combinations. The code now shared with frmThuTienV2, and the new `TuDongTamUngBaseDb` entry, ask for reloads by other names. Examples are `KetQuaXN`, `PhieuDieuTri`, `ChiDinhDichVu`, `Active` and `uc_DeNghi_TamUng_KE`. That code also reads `AddParamKeys.LuuLuon` and `AddParamKeys.KhongKtQuyen`, a `grdThu` grouper, `KeyMiniCfgs` and `CfgKeys` entries, and `hasShowModal`. None of these exist on this form, so the partial class fails to compile.

I could rewrite every caller to use this screen's group names. But those pieces deliberately follow frmThuTienV2's shape, and frmThuTienV2 solves the same problem with alias members inside its own `Datas` enum. So I do the same here: each caller-facing name becomes an enum member equal to the group, or Or-combination of groups, that it should load. `Active` maps to `TatCa`, and `treeMTC_face` and `DsThanhToan` map to `TatCaLapPhieu`. `ChiDinhDichVu` maps to `MacDinhTien Or NguonTien Or GoiChiPhiDeThu`. Because the enum is bit flags, callers can still Or these aliases together and the existing bit tests keep working unchanged. I am choosing each mapping by what the piece appears to refresh, so each one still needs a look against its call site.

One drawback of aliases is that several members share a value. `ToString` or `Enum.GetName` on such a value returns whichever name the runtime picks. Any logging or parsing of `Datas` names probably needs checking, though comparisons and flag tests are unaffected.

For the parameter dictionary I add an `AddParamKeys` class whose string values equal their member names. That way callers that pass literal keys and callers that use the class agree. `TuDongTamUngBaseDb` already looks up `LuuLuon` with `ContainsKey` and falls back to `LuuLuons.MacDinh`, and it reads `KhongKtQuyen` the same way, so a missing key stays harmless. `KeyMiniCfgs` follows frmThuTienV2's option names, so shared code reading saved options finds the same keys. `CfgKeys` holds the layout keys `ShowMoreInfo` and `SpliterDistance`. `grdThu` is a read-only property returning `grgChiTiet`, which avoids renaming the designer field. `hasShowModal` simply returns the form's `Modal`, so the off-screen automated instance created with `Show` reports False and a real dialog reports True.

Beyond this file, the neighbouring partial file drops its `DanhSachBN` import alias. That import probably clashed with names now in scope, and I should confirm nothing else in the project relied on it. I will also compare each new `Datas` alias against where frmThuTienV2's shared code passes it, so a reload does not silently skip a group.

A test should check several things. Each alias has exactly the intended value; for example, `uc_DeNghi_TamUng_KE` should contain `NguonTien` and `MacDinhTien` but not `ThongTinHC`. `AddParamKeys` strings should equal their names. `hasShowModal` should be True only under `ShowDialog`. `grdThu` should return the same instance as `grgChiTiet`. Finally, run `TuDongTamUngBaseDb` with and without `LuuLuon` in the parameter dictionary, and check that the slip is saved only when the resolved value is `LuuLuons.Co`.